Several spots in the printer SDK code carry casts that do nothing: the status word, the image header width and height, and the settings file read length. They clutter the code and hide the real types. Remove them, with no change in behaviour.

Three conversions look redundant. The status query assigns `pi.Status` to the `uint ps_status` through an explicit `(uint)` cast. That field is probably already `uint`, so I should confirm its declared type before dropping the cast. The header decode casts each `return_hiv` byte to `int` before shifting and ORing. In C# a byte operand is promoted to `int` for `<<` and `|` anyway, so bytes 0x80 0x01 0x40 0x00 still give width 384 and height 64 without the casts. In the settings load, `size` is already `int` (it is assigned from `(int)f.Length`), so the `(int)size` passed to `f.Read` is a no-op.

I keep the `(int)f.Length` cast because `Length` is a `long` and that narrowing is real. Nothing else needs to change. Since the results should be identical, a test only needs to confirm three things: the header decode still yields 384 by 64 and a size of 24576, status flags still OR together the same way (door open plus paper out gives 0x00000003), and a short read is still rejected.